The stock screens have no test showing that deleting records goes through a confirmation dialog. We need coverage for two screens. On the stock adjustments screen, clicking delete on an adjustment must first show a confirmation. The record must stay in the backend until the user confirms, and then disappear from both the screen and the store. The purchases query screen needs the same check. This guards against accidental, irreversible deletions.

The existing StockScreensTests already bring up the API through AppHost.StartApiAsync, sign in, and render screens. What they lack is a case that clicks a delete button and follows the RadzenDialog through. I'll render the RadzenDialog host first so the confirmation has somewhere to appear. Then I render AjustesStock and wait until the seeded "Rotura de envase" adjustment shows up. I click the button titled botones.eliminar and wait for the dialog markup to contain ajustesStock.confirmarEliminar. The key assertion is that the store still holds exactly one record in "ajustesstock" at that moment, which proves nothing is deleted before confirming. After I confirm with the existing Confirm helper, the row should leave the markup and the collection should be empty.

The purchases screen, ConsultaCompras, gets the same flow within the same test and scope, reusing the one dialog host. Its delete button and confirm button are both titled consultaCompras.eliminar, so the test relies on Confirm picking the button inside the dialog rather than the row's button. I should check that Confirm scopes its search to the dialog markup. I don't repeat the "still present before confirming" check for compras; the adjustment case covers that behaviour. Because the data comes from the seeded store, I assert against what ApiServer.Store lists instead of mocking. The waits use generous timeouts because the screens load data asynchronously.